The GUIInteractable component numbers its loop counters and temporaries in sequence (i2, i3, i4, obj2) even where each loop stands alone in its method. This makes the code read as though the counters depend on each other and draws attention to naming rather than logic. I want these loop variables to use ordinary names (i, obj) throughout the class, with behaviour unchanged, so the file reads cleanly alongside the naming cleanup happening in other components. Nothing visible to players or callers should differ, and the public surface of the class must stay the same.

In several methods of GUIInteractable, sequential for loops use counters named i2, i3 and i4, and one loop over the UIButtonScale components copies the game object into obj2. Each loop declares its counter in its own for header. C# scopes a for variable to that loop, so when loops are siblings the same name can be reused safely. The numbered names carry no meaning. They only suggest some link between loops that does not exist.

What I need to confirm before renaming is that no loop I touch is nested inside another loop that already uses i, and that no outer i or obj is still in scope at that point. The compiler would reject such a shadowing declaration. In the per-player block, the press-release loop and the deselect loop come straight after the loop that sets nguiButtons[i].enabled. All three are siblings, so reusing i there is legal. The loop over guiStatefulObjects in the select path follows the loop over statefulObjects in the same way. In the press path, the guiStatefulObjects loop sits inside an if block after foundStatefulGUIState is computed. I should check that nothing enclosing it still has an i in scope. In the else branch of the NGUI state update, the loop stands alone. For obj2, I should check that the surrounding method has no other obj local, probably from an earlier loop over statefulObjects, that is still in scope.

I am keeping these loops separate and not merging any of them. Joining the two playerStates loops would change the order in which Press(false, …) and Select(false, …) run for each player. Their side effects, such as SendMessage calls, UpdateNGUIButtonState and GUI state transitions, could then happen in a different order. A rename keeps the exact order of evaluation. I am also not switching to foreach. The arrays and lists are indexed on purpose, and indexing avoids any question of allocation or modification during iteration. The rename itself stays purely mechanical.

The edge cases concern scope and capture, not runtime behaviour. No lambdas or closures capture these counters, so reusing a name cannot change which value a closure sees. Empty arrays still skip their loop bodies. Calls that pass the counter as an index, such as AllowPress(i), Press(false, i, false), AllowSelection(i) and Select(false, i), still receive the same loop value they did before.

Nothing outside this class has to change. The renamed identifiers are locals, so no serialized fields, public members or SendMessage strings are involved. The same cleanup runs across other components, with clearer names in the summoner, car, input manager, shadow projector and road segment code. This file only needs to match that convention on its own.

For testing, a compile is the main check, because any accidental shadowing will fail to build. Beyond that, a play-mode test should show that pressing, selecting and disabling an interactable still drives guiStatefulObjects to the Pressed, Selected, Normal and Disabled states as before. When AllowPress or AllowSelection becomes false, a held press or selection should still be released for the right player index. Any UIButtonScale children should still end up in statefulObjects, each added only once.